When editing a saved supplier price collection, typing a banned supplier's code is refused and the saved supplier is restored. The banned supplier's e-mail and phone still stay in the form fields and get saved with the record. The saved supplier's own contact data should stay as it was.

Today the supplier validation loads the supplier's data into dadosFornecedor, which holds Banido, Email and Telefone. It then writes Email and Telefone into componEmailFornecedor and componTelefoneFornecedor before it checks banido. When the supplier is banned, it raises message 27 and throws. The catch puts the previous supplier back, but it does not reset those two fields. So the refused supplier's e-mail and phone remain and are saved later. The existing comment says this outright.

I could extend the catch to also restore e-mail and phone, but that means saving and restoring more state. The simpler fix is to do the ban check first and write the contact fields only after it passes. A refused supplier then never touches them. Non-banned suppliers behave as before.

A test should insert a banned credor with an e-mail and open a saved collection. It should then type the banned code and expect a single message, cpoFornecedor back to the saved code, and an empty cpoEmailFornecedor. After saving, it should check that the stored emailfornecedor is still empty. The test cleanup must also delete the new credor and pessoa.